The scaling text boxes for channel 1 are filled based on whether channel 0's coefficient A equals 32771, so the boxes can show or clear wrongly. Also, in all mode the grid selection can stay on a row that is about to be hidden. Both should behave correctly.

Right now, when scaling is enabled, the code checks chdata[0].CoefficientA against 32771, then fills txtA and the other boxes from chdata[1]. The comment already admits the mismatch. If channel 0 holds 32771 but channel 1 holds real values, the boxes start at 0. In the opposite case, channel 1's 32771 sentinel gets written into the boxes. The check should look at the same channel it reads from, so I test chdata[1].CoefficientA. I am not changing what happens in the 32771 branch itself.

In the disable branch, the current cell moves to row 1 only when it sits on row 3. In all mode, row 5 is the one that gets shown here, so it is probably the row that gets hidden on the way back. The row to guard therefore depends on m_isAllMode: 3 when it is false, 5 when it is true. A test should cover each mode with the cell on the row being hidden and check that the selection lands on row 1.